In the damage multiplier component, the cached base damage for the `slashGuard2` attack is stored in a field whose name suggests a general slash attack. There is also a separate normal slash attack, so the name is easy to confuse with it. Someone adjusting multipliers could edit the wrong value. The field should be named after the attack it actually caches, with no change in behaviour.

Right now `PlayerDamageMultiplier` caches each attack's base `Damage` once and keeps it in private fields. `ApplyDamageMultiplier` writes the base value times the multiplier, cast to int, back onto each attack, and a delayed coroutine restores the originals. Every field follows its attack's name (`originalStandDamage`, `originalJabDamage`, `originalNormalSlashDamage`) except the one for `slashGuard2`, which is called `originalSlashDamage`. With `normalSlashAttack` right beside it, it is easy to think that field belongs to the normal slash. Renaming it to `originalSlashGuard2Damage` makes the naming consistent and removes the confusion.

The field is private, so the rename only touches the caching step, the multiply step and the restore step inside this class. I'll still search the project for the old name, in case anything else refers to it. Nothing changes at runtime: the same value is cached, scaled and restored. The `isOriginalDamagesCached` guard is unaffected. A test should confirm that `slashGuard2.Damage` is scaled from its cached base and goes back to exactly that base after the delay, separately from the normal slash attack.